Many of the wrappers in Module1 still call helpers with short, meaningless names: mxj, mxh, mxi and mxq for the geometry routines, msy for the configuration reset, omd and ome for memory, nvm for array deletion, the ota/otr/one/omi class descriptors, and pyw/pyx/pyy/pyz for the C string searches. Reading or debugging a routine such as IsPointBetween means first looking up what each callee does. I want these calls to go to helpers whose names say what they do, and the C string functions to route through the shared runtime implementation. Behaviour must not change.

The thin wrappers in this file work, but each one forwards to a name that carries no meaning. In the geometry code, ComputeTriangleAngle, IsDistanceEqual, IsPointBetween and the offset and arc routines call mxj, mxh, mxi and mxq. The partner file shows these are one-line joins to atl2::Module1.ComputeDistance, ComputeBearing, ComputePolarPoint and IsCollinear. The dialog's OnInitDialog and OnOK call ndf and ndh, which forward to FillControls and SaveControls. MdtConfiguracionInit calls msy, which resets the terrain configuration record. The doc comments make it worse: one says "so nvm is skipped" and another says "Requires the mxq test first", so the prose can only be understood by someone who already knows the codes.

My plan is to rename the joins after what they forward to, and then update every call site here. This is simpler than leaving the joins in place and adding well-named aliases next to them. Two names for one thing would linger, and the short ones would keep being used. The joins already hold the atl2 names on their right-hand side, so using those same names makes a call site read the same as the implementation it reaches. For the C string functions, strstr, wcsstr, wcsrchr and strrchr should call CRuntime directly instead of going through pyw/pyx/pyy/pyz. strchr and wcschr elsewhere are being brought to the same shape. I still need to check that pyw and the others are plain forwards to CRuntime with identical semantics before I drop them, including the null returned for no match and the int character argument to strrchr.

Other renames follow the same rule. omd and ome become HostAllocate and HostFree. omf becomes SymbolUtilitiesServices. nvm becomes DeleteArray, used in the four handle-release routines that skip the call when the first 64-bit field is zero. kzi becomes DestroyAcRxObject. oyo becomes HostClose. ozc becomes AssertReadEnabledForDraw. The class descriptors passed to acdbOpenAcDbObject take their class names: AcDb3dPolylineVertexDesc, AcDb2dVertexDesc, AcDbBlockTableRecordDesc and AcDbAttributeDesc. I should confirm what ozc actually does before I fix that name, because EntidadPuntoWorldDraw only calls it and returns 0.

The renames themselves change no logic. The guards stay as they are: the zero-handle check, the 0.001 distance thresholds, the precision windows, and the 400-grade wraparound of acimut. The risk is a missed reference. Because these are partial classes, the definitions of omd, nvm, ota and the rest probably live in other files and have to be renamed there too. The tests that call Module1.ota() and otr() directly, and the CRuntime tests that use FindCharacter and FindWideCharacter, need updating as well. If any call site is left behind, the build fails, so the compiler will flag what I miss. A search for the old identifiers in comments and doc text is still worth doing.

For tests, the existing CRuntime string test should keep passing under the new names. It checks the first backslash at offset 2, the last at offset 8, "mdt" at offset 9, and null for missing characters and substrings, for both narrow and wide strings. The glue test that registers objects under the attribute and block-record descriptors and then reopens them covers the descriptor renames. For the geometry, one useful case is the example in the IsPointBetween comment: p0(0,0), p1(10,0), p2(4,0) should report true. A point off the line should report false because of the collinearity gate.

That is the whole scope. This is a naming cleanup, and every caller keeps the same observable results.